Each time a mission's reward is read, its item counts are rolled again. What the player is shown can then differ from what they actually receive. A reward should be rolled once, and every later read should return that same result.

Right now RewardItems.GetReward builds a fresh ItemList on every call. For each added item it takes a random value within the item's Range and rounds it with Mathf.RoundToInt. Any code that reads the reward more than once therefore gets a new roll each time. That includes the display and the grant, and probably reward.rewards on a MissionReward. I want the first roll to stick. I'll keep the rolled ItemList in a field on RewardItems, return it if it is already set, and otherwise roll and store it. I could instead roll eagerly inside AddItem. That breaks if items are added after a read, and it spends randomness nobody asked for. Caching lazily avoids the second.

One edge case is an item added after the first GetReward. It won't show up in the cached result. That seems acceptable, but it's worth a look at the callers. Callers also get the same list instance back, so if one of them mutates it, the next caller sees the change. The class comment needs to describe the new behaviour. The test should fetch a new mission reward on each iteration, check that repeated reads of rewards.list are equal, and still keep every count inside its range.